Printing orders and receipts can fail or throw once a page handler finishes, because our drawing routines dispose the graphics surface they were handed. Printing should complete cleanly, including several receipts or pages in a row, with the surface left to its owner.

Each print routine in this file (the receipt printer ending at "endprintreceipt" and its sibling order layouts) draws its lines with printLine2e, writes a closing " ... ... ... " line, and then calls g.Dispose(). The g is probably the Graphics supplied by the print page event rather than one these methods create. If so, the print controller owns it and cleans it up after the page, so disposing it here breaks the framework's later use of it. The failure is likely to show up on a second page, a preview, or the next job.

Wrapping g in a using block would have the same flaw. The clean rule is that a method does not dispose a Graphics it received. I'm applying that to every routine here and to the matching image-drawing routine in the other file. Other routines may still dispose their g, and I still need to check them. Any call site that creates its own Graphics, for example from a bitmap, still has to dispose it there. A test should print multiple receipts and multi-page output, including through a preview, and confirm that no disposed-object or invalid-parameter errors occur.